When the plot is rendered to an image on Mono with libgdiplus, it fails. The tall bitmap is created in a 16-bit pixel format, and libgdiplus cannot open a Graphics on it. The rendering should work there while still keeping the bitmap's memory below 32-bit size.

Right now this code allocates an 870-wide bitmap of totalheight rows in Format16bppRgb555. The comment says this keeps the memory at half of 32-bit. It then calls Graphics.FromImage on it and hands the result to PlotPaintShort. Under libgdiplus, making a Graphics on a 16-bit format fails, so nothing gets drawn. Format24bppRgb is the smallest format it can draw into. That still saves a quarter of the memory of 32-bit for a bitmap this tall, so I'll switch to it. I'm not going to 32-bit, which would waste space.

The JPEG path builds its large bitmap the same way, and it moves to Format24bppRgb in the same change. I'll reword the comment here to match it. A test should paint a plot with a large totalheight under libgdiplus. It should check that the Graphics is created, the paint completes, and the returned bitmap reports Format24bppRgb at 870 pixels wide.